The triangular-wave step function (like the slope one) loses the name of the layer variable it drives. It is neither read from settings nor written on export, so an exported animation no longer changes the intended value once it is re-imported. The round trip should keep that name.

The triangular-wave step function's ReadSetting picks up iCycleDuration, dAmplitude and dAmplitudeOffset, and ExportSetting writes those back. Neither touches sVariableName, yet the layer uses that name to decide which field the step function animates. A layer configured with "VariableName": "iValue" therefore both ignores the name on read and drops it on export, and a copy built from the export no longer drives iValue. The slope step function has the same gap, so I am fixing both the same way.

I read the name with the usual "sVariableName|VariableName" alias pair and GetObjectStringValue, which matches how the other fields are parsed. I export it as "VariableName" so the output uses the friendlier key. The name is only overwritten when the setting is present, so the existing default stays in place otherwise. A test should do the round trip: set iValue 20, attach each step function by name with VariableName iValue, export, re-import into a copy, step frame 12, and check the expected value.